Characters facing their move direction can get an invalid rotation when the move direction is zero, which throws a look-rotation warning and snaps the facing. Separately, a fly item counts as having hit a target even when executing the hit fails. Facing should stay put when not moving, and only hits that actually succeed should count.

When _bFace is set, the controller assigns transform.rotation from Quaternion.LookRotation(_vMoveDirection) with no check on the direction. If _vMoveDirection is the zero vector, Unity complains that the look rotation viewing vector is zero and returns an identity-like rotation, so the character probably snaps to a default facing whenever it stands still. I'll skip the assignment when the direction equals Vector3.zero, which keeps the last facing. Normalising or substituting a default direction would still force an arbitrary facing, so leaving the rotation alone is better.

In the fly-item path, hit_target_count is set to 1 whenever _AttackSingleFlyItem picks a target, and only after that does it call _ExecuteFlyItemHit, whose return value is ignored. I'll fold that call into the condition so the count is set only when the hit executes. This probably relies on _ExecuteFlyItemHit returning bool with true meaning success, which still needs a look. The short-circuit ensures it is never called with a null target. Tests should cover two things: a stationary facing character keeps its rotation, and a rejected hit leaves hit_target_count at zero.